The CEP lookup creates a CepServiceSoapClient for every search and never closes it, so each lookup leaves a service channel open. The client should be released after every call, whether the service answers or throws. Callers must still see the original exception unchanged.

Today the method formats the CEP with a hyphen, creates a CepServiceSoapClient, calls retornarLogradouro and uses the returned list. Nothing ever closes the client. Since a new client is built on every lookup, each search probably leaves a channel open until it is collected. Callers receive exceptions from the call, and I want to keep that. A using block is tempting, but Dispose on a WCF-style client calls Close. After a faulted call, Close can throw and hide the real error. So I wrap the call myself: on success I call Close, and on any exception I call Abort and rethrow with a bare throw so the caller sees the original.

The lista declaration moves outside the try so the later lista.Count check still compiles. One edge case remains: if Close itself throws, the catch aborts and rethrows that error, which is acceptable. A test should check that a failing service still raises the original exception type. It should also check that a normal lookup returns the same results as before.